The file upload and markdown editor components have no tests. Nothing checks that picked files are listed and reported to the caller, or that a pick exceeding the configured maximum file count is rejected without firing the change callback and without listing anything. Nothing checks that the markdown editor shows its bound value and reports what the user types. Tests for both are wanted so that regressions in these user-facing behaviours get caught.

The test file already has a class for file behaviours built on ChartsMediaContext. I am adding a separate class for SxFileUpload and SxMarkdownEditor rather than growing that one. For the upload, I render with Multiple on, MaximumFileCount set to 2, and a counter on OnFilesChanged. Then I push files through the inner InputFile using bUnit's UploadFiles with text content. Two files should raise the callback once and put both names in the markup. Three files should leave the counter at 1, and "3.txt" must not appear.

InputFile's own maximum check probably throws InvalidOperationException when too many files come through. So I catch that exception. The test only cares about the observable result: no callback and nothing listed. It does not care whether the component or the framework refuses the pick. I do not assert that the earlier list is kept, because I have not confirmed that.

For the markdown editor, I bind Value to "# a" and capture ValueChanged. The textarea may expose the value as an attribute or as text content, so the initial assertion falls back from one to the other. Firing Input with multi-line text should report exactly that string, newlines included.